When the survival conversion window opens scaled to 96 DPI (scale factor 0.824), two captions are wider than their places at the font's width. They run into the box at the end of their row: the occupation code box and the total box on the cost page. Where the numbers stand, the captions sit over the boxes. The boxes and their numbers should stay visible and clickable at that scale.

In SurviveFrm, under scaling, the load code resizes the button images and then shrinks the Submit image. Nothing changes the stacking order of the controls. At 0.824 the subtitle caption and the unit caption probably grow past their scaled bounds. Because they sit above the code box (NameTextBox) and the total box (TotalTextBox) in the z-order, they cover the boxes. Resizing or moving the captions would mean hunting for widths that depend on the font. The overflow does no harm if the captions are under the boxes. So I send SubtitleLabel and UnitLabel to the back, next to the other scaled-layout tweaks. Sending a control back only reorders it within its own parent. I still need to check that each caption shares a parent with the box it overlaps, and that nothing else lies behind them that would now come forward.

The test sets ScaleFactorX and ScaleFactorY to 0.824 and turns ScalingActive on. It shows the form and asks each box's parent which child is at a sample point. For the code box that point is near its left edge at mid-height. For the total box it is the box's centre. Both must return the box itself. A Finally block puts the scaling globals back so that other tests are not affected.